The factory calibration and settings code is hard to follow because many locals have meaningless names such as result01_write_m, result02_write_m, myCalInput04 and number02. Readers cannot tell what each value holds without tracing it. The output-2 frequency word is also named in a part of the class far from the two places that use it. I want these names to say what the values are: the written flow tables, the input dialog, and the maximum flow velocity. Device behaviour, register values and status messages must stay exactly as they are.

In this file, two output-2 setup blocks build a four-word array: 0x969C, 0x4E0D, output2_frequency_max, 0x0000. The constant is a private const elsewhere in the class. Its comment there calls it the high word of 1000.0f, the pulse output's top frequency, and it equals 0x447A. The flow-table restore writes backup_original_data to FACTORY_TBL_FLOW_DATA_1. When factoryCalibDataEx is set, it also writes backup_original_data_ex to FACTORY_TBL_FLOW_DATA_1_EX. The results are stored in result01_write_m and result02_write_m, and both must be true for "Write Flow Data OK". The max-flow path opens a FormInput called myCalInput04. If it is not cancelled, it converts calInputValue[0] to a short called number02 and writes that to DB_MAX_FLOW_PERMIT after fts_factory_unlock.

None of this is broken. The problem is only readability. I'm renaming the locals to table_written, table_ex_written, form_input and max_flow. I'm also dropping the separate constant and writing 0x447A directly in both arrays, next to the other literal words. That way each array reads as one complete table of literals, and nobody has to look up a definition somewhere else. The words sent must stay the same, in the same order.

One thing needs care. The comment says the extended table is written even when the first write fails. That only holds because the two writes are two separate statements, each assigned to its own variable before the combined check. It would be tempting to fold them into a single && expression, but that would short-circuit and skip the extended write whenever the first one fails. So I'm keeping the two assignments and renaming them only. In the same way, the Convert.ToInt16 call stays before the unlock, as its comment describes, so a bad value still fails before any unlock is sent.

The same cleanup continues in other parts of the project: setting_lcm_unit_Flow_knot becomes setting_lcm_unit_Flow_Last, and names like dateVal, customback, temp_div and v_fG2 get clearer names too. Every reference to a renamed member has to be updated, or the build breaks. Tests should check three things. The output-2 writes still carry 0x969C, 0x4E0D, 0x447A, 0x0000. A failed first table write still triggers the extended write when factoryCalibDataEx is set. And the typed maximum flow value reaches DB_MAX_FLOW_PERMIT unchanged.